The Glory cash controller is hard to read and maintain because of its naming. Some names are misspelled, such as the last-heartbeat timestamp. Some are misleading: the amounts from the change result are called "note" and "coin" when they really hold what was inserted and what was paid back as change. Others say nothing at all, like temp, v, sum and l_cond. The file also carries unused locals and casts that do nothing. I want the names to describe what the values hold and the dead code gone, so the payment and inventory logic can be followed, with behaviour exactly as it is today.

Today the controller keeps its service string in _fCCService, next to _fccOperator, and the watchdog compares DateTime.Now against a field spelled _lastHertbeat. That field is written in two places, the setup path and heartbeatEventHandler, and read in the checkHeartbeat loop. In the change-operation handler, Cash[0] plus ManualDeposit is summed into amountInNote and Cash[1] into amountInCoin. The comments already say these are the inserted money and the change paid out, so the names contradict the comments. The handler also stores the strings returned by getDetailDenom in changeZoneNote and changeZoneCoin and never reads them.

The trouble is naming drift rather than broken logic, so I will rename. _lastHertbeat becomes _lastHeartbeat everywhere, including the doc comment on checkHeartbeat. _fCCService becomes _fccService to match _fccOperator. The constructor parameter fCCService can keep its name, since callers only pass it by position. amountInNote and amountInCoin become insertedAmount and changeAmount, and notdispensed becomes notDispensed, in both the success branch and the branch for results 12 and 100. I drop the two string locals and call getDetailDenom only for its ref sum. I keep getDetailDenom's signature and return value, because it probably has other callers and the string may matter to them. I'll check that before going further.

In the cash-out splitter, temp becomes stock and l_cond becomes noneFits, which says what the flag actually means when the loop gives up and returns null. The same kind of cleanup applies elsewhere: objDenomi becomes denomination, sum in the inventory loops becomes faceValue (it is fv divided by 100), and v and colcnt become colNote and colCoin to line up with _colNote and _colCoinSum. setStatus's parameter i becomes devid, the misnamed position becomes status, FCC2_STATUS_STRING becomes statusStrings, and DenominationList becomes denominations.

Dropping the casts must not change any arithmetic. Math.Round((double)t.Key, 2) on a float key still resolves to the double overload without the cast, because float widens to double implicitly. The comment about 0.1f widening therefore still holds. In getDetailDenom, fv / 100.0 and manual / 100.0 already produce double, so the (double) wrapper adds nothing. The same goes for sendUpdatePaymentEvent, whose parameters are already double. The dictionary index stock[t.Key]-- still uses the original float key, not the rounded one, so lookups are unaffected.

I also need to watch for name collisions. The denomination-building block already has a list named denominations, and the new singular local has to sit beside it without clashing. The new local denominations in the event handler must not collide with a field either, and colNote must stay distinct from _colNote. A full rebuild should catch anything I miss. I'll also search for other references to the renamed private fields, though being private they should only appear in this class.

Since behaviour must not move, a test should pin the existing outputs. A cash-out request for a total covered by the dispensable stock should produce the same AddCashOut sequence, and an uncoverable remainder should still return null. For the change result, inserted 2000, amount 1250 and change 700 should still give Insert 20.00, Rest 7.00 and NotDispensed 0.50, in both result branches. A manual deposit added to Cash[0] should still be counted in Insert.